In GameEventViewer, the two loops that restart idle rocket launchers use the unclear names `myr` and `ers` for the array and loop variable. A reader cannot tell what they hold. Please rename them to say plainly that they are rocket launchers, so the firework logic is easier to follow and maintain. Behaviour must stay exactly the same.

Both spots do the same thing. When `trigger` is set, and also in the per-frame path where `longFireworks` is true, the code collects every `EffectManager` under `rocketLauncherContainer` with `GetComponentsInChildren`. It walks them and calls `PlayAnimation(0)` on each one whose `Playing` is false. The comment on the second block explains that long styles restart each finished launcher every frame until the pop-up closes. The logic is fine. Only the local names `myr` and `ers` hide what they hold, and I can't tell what they were meant to stand for.

I'll rename them to `rocketLaunchers` and `rocketLauncher`, matching the container's name, in both places. I could pull the repeated loop into a shared helper, since the two blocks are identical. But that goes beyond a naming cleanup, so I'll leave the structure as it is. The names are local to each block, so nothing else in this file depends on them. Firework playback should behave the same, with no new tests needed beyond a quick check that the project still compiles.